The road picker refuses road 2 whenever the ROAD2_LOCKED preference holds any nonzero value other than 1, even though the road view shows road 2 as open. Players then see an open road they cannot pick. Picker and view should agree on when road 2 is open.

In RoadViewPresenter the Road2 event calls Pick("map2") only when PlayerPrefs.GetInt("ROAD2_LOCKED", 0) == 1, and the class summary documents that exact rule. RoadView probably treats any nonzero value as open, which I still need to confirm. If so, a stored 2 or -1 shows road 2 as available while the presenter ignores the tap. The fix is to accept any nonzero value in the presenter, so its rule matches the view, and to update the summary to say so. I am not tightening the view to "== 1" instead, because that could hide road 2 from players whose saves already hold other values. The key name is odd, since nonzero means open, but I keep it because existing saves use it.

A test should set ROAD2_LOCKED to a value such as 2, send RoadViewEvent.Road2, and expect map2 to be picked. It should also confirm that 0, and an unset key, pick nothing.